When the installer uninstalls, it backs the config up to the temp folder as "ELLANOR_Client.exe.config.bak". On the next install it looks for "LaserScanning.exe.config.bak". Because the names differ, the earlier settings are never found or restored. The backup should use the program's real config name so a reinstall picks the old settings back up.

The backup step copies the config file into Path.GetTempPath() under the name "ELLANOR_Client.exe.config.bak" and overwrites any earlier copy. Later, the install path calls SetTargetDirectoryInConfigFile and then checks Path.Combine(Path.GetTempPath(), "LaserScanning.exe.config.bak"). If that file does not exist, it takes the branch for no old config. The writer and the reader use different names, so the restore check probably never sees a backup. The old name looks like a leftover from an earlier product name. The comment above the check still mentions ELLANOR_Client as well.

The fix is to make the writer use "LaserScanning.exe.config.bak", because the reader already expects that name. I also update the comment. I could pull the name into a shared constant, but I'm keeping this change small. A test should delete any stale backup first, run Uninstall with message boxes closed automatically, and then assert that the temp backup's text matches the text of the assembly's .config. Tests for Install should also cover the target directory, the chosen language, and the refusal when TARGETDIR is missing.